The game-mode select menu hard-codes the starting floor for each difficulty as a bare number: 0 for beginner, 5 for easy, 100 for normal, 200 for hard, 350 for very hard, 550 for the last mode. The stage-layout code in the game state separately compares the current floor against some of the same numbers, such as 5. The two places can drift apart silently if a mode's start floor is tuned. Each mode's start floor should be defined once and referred to by name everywhere it is used.

Right now each menu callback in GameModeSelectScene calls PlayData.Reset with the mode's display text and a literal floor number. The stage-setup logic in the state code depends on those same values. For example, it checks nowFloor == 5 to place the player at the left edge, which is really asking "is this the first floor of easy mode?". Nothing ties that 5 to the 5 passed from the menu. If someone changes easy mode's start floor, the special layout quietly stops applying.

I'm going to give each start floor a named value on PlayData, since the menu already goes through PlayData for Reset and the mode-unlock flags. Then the menu and the floor check both read the same name. Keeping the numbers inline with comments would still leave two copies. Building a per-mode table would be more structure than six start floors need.

While I'm in the state code, I'll fold expressions like 600 + 50 into 650, and likewise 750 and 850, so the thresholds read plainly. These are layout boundaries, not mode start floors, so they stay as literals. The menu positions and texts don't change. The "+1" variant of the last mode sits further down and probably still needs a look for its own floor literal. A test should check that choosing each mode starts play on the same floor as before: 0, 5, 100, 200, 350 and 550. It should also check that the easy-mode opening floor still gets the left-edge player placement.